The SFX on/off setting works backwards. Turning sound effects on mutes the SFX mixer and shows the "off" button, and turning them off does the opposite. The saved preference should drive the mixer and the on/off buttons the right way.

Update reads the saved value from two keys: the int "sfx" and the float "SFX". The first branch fires when either key is 3, and it sets SFX(-80) and shows offSFX. The second branch checks int 3 or float 4. Its int check can never be reached, because the first branch already takes int 3. So the value 3, which OnSFX writes, mutes the mixer. Only float 4 unmutes it, and int 4 does nothing at all. The comment repeats this inverted mapping.

I'll make both branches check both keys the same way. A 4 in either key mutes: -80, volumee -75, offSFX shown. A 3 in either key unmutes: 20, onSFX shown. Any other value still leaves the mixer alone. If the two keys disagree, the mute branch is checked first, so it wins. I'll fix the comment to match. The tests should check the mixer value and both button states after turning sound off and back on. Turning it off should give -80 with only offSFX active. Turning it on (sfx 3) should give 20 with only onSFX active.